In the TRT validation code, each failing rule builds its message document in a local called `error2`, even though every block creates only one error and there is no first `error` beside it. The "2" suggests a second or fallback error that doesn't exist, which confuses anyone reading or extending these checks. Please give these locals a plain, accurate name across the affected rules. Validation behaviour must not change at all: the same codes, rule identifiers, parameters and order of errors should be reported as today.

Each rule check here follows the same pattern. A condition is tested, for example `PersonUnstructuredName_Usage_Code_code` not being "DeclarationSignatory" when values are present, or `AddressDetails_Currency_Code_code` not matching `^(C|P)$` ignoring case. When it fails, a `DataContracts.ProcessMessageDocument` is built with a fixed code such as "CMN.PRIBEZA.GEN.436279" or "CMN.PRIBEZA.TRT.432595". Some rules then add field parameters like TRT395, TRT390, TRT397, TRT335 or TRT334, and the document goes into `errors`. In every case the local holding the document is called `error2`.

The problem is only the name. No block has an `error` or `error1` alongside it, so the suffix implies a second error that isn't there. A reader may go looking for a missing first document or wonder if one was dropped. I'll rename the local to `error` in all seven blocks: the four GEN checks that carry field parameters (436279, 438061, 438080, 500131), GEN.428202, and the two TRT rules (432595, 432596).

I'm renaming and not restructuring. The repeated blocks suggest pulling the document construction into a helper that takes a code, rule identifier and parameter list. That would change far more and risk subtle differences in the initializers, and the request is only to stop the name misleading. Inlining the object straight into `errors.Add(...)` would work for the blocks without extra parameters, but not for the ones that call `Parameters.Add` afterward. I want all blocks to keep one shape, so a plain rename is the consistent choice.

The main thing to check is C#'s scoping rule: a local in a nested block may not share a name with a local or parameter in an enclosing scope of the same method. Each `error` lives inside its own `if` block, so sibling blocks don't clash. But if any of these methods declares `error` higher up, or has a lambda parameter or loop variable named `error` in an enclosing scope, the rename won't compile. I need to look over each containing method for that before relying on it. I should also search the whole file for any remaining `error2`, so no block is left half-renamed with an `errors.Add(error2)` pointing at nothing.

Nothing else should change. The explanatory comments stay as they are, such as the notes that parameter values are null when the code was missing or nil, and that the "TrueAndCorrect" comparison is case-sensitive. So do the conditions, regex patterns, `RegexOptions.IgnoreCase` flags and parameter names. No other file should need edits, since the local is private to each block.

For tests, the key check is that the project still builds. Beyond that, the existing validation tests should pass unchanged. If coverage is thin, a useful pin is one test per rule that feeds a failing value and asserts the exact code, the RuleIdentifier parameter, and any field parameters with their values. Examples are TRT397 carrying null when no usage code is supplied, and TRT335 and TRT334 both appearing for rule 500131. Those tests would catch any accidental change to what gets reported, even though a rename shouldn't cause one.